The command-line argument parser in ProfileImport has a regex variable whose name says it removes hyphens, but what it actually strips is optional surrounding single or double quotes from parameter values. The misleading name makes the parser harder to read and maintain. It should be renamed to match what it does, with parsing behaviour unchanged.

The parser builds two regexes. parserRegex splits each argument on a leading one or two dashes, a leading slash, an equals sign, or a colon. The second regex, ^['"]?(.*?)['"]?$, is applied with a "$1" replacement to the value part, split[0] in one branch and split[2] in the other, before the value goes into parameters. It never touches hyphens. It only drops an optional quote character at each end. Hyphen handling is parserRegex's job, so the current name removeHyphenRegex points readers at the wrong behaviour.

I'll rename it to removeQuotesRegex and update both places it is used. The pattern, its options and the replacement stay exactly as they are, so behaviour is identical. Renaming is the only change, because the variable is local to this method and nothing outside refers to it. A test should still confirm that a quoted value such as --name="x y" is stored as x y, and that an unquoted value passes through unchanged.